The call-history row control carries defensive code for cases that do not occur. Every path treats the bound view model and its contact as possibly null, and assigning null blanks the texts, images and action buttons. The row is only ever meant to show a real entry with a contact, so this handling hides the actual data flow and makes the control harder to follow. The fixed call, consult, transfer, conference and contact labels also carry hard-coded English tooltips set in the designer code. The control should assume a bound entry and drop those fixed tooltips.

Right now the `ViewModel` setter unhooks `CollectionChanged` and `ItemPropertyChanged` from the old contact's `Actions` only when `_viewModel?.Contact` is non-null. It hooks the new contact the same way, then calls `UpdateAll` and `PopulateActions`. A comment says these run even for a null value so the row is cleared. `UpdateAll` null-propagates through `vm` and `vm.Contact` for the name, the details line, the avatar and the direction image. `PopulateActions` passes `ViewModel?.Contact?.Actions` to `PopulationUtils.PopulateVPanelWithCrmActions`. None of this matches how the row is meant to be used: it is bound to an entry that has a contact, and the control is reused by assigning the next entry.

I want the control to state that assumption plainly. When leaving the old entry, I keep a guard on `_viewModel` itself, because the very first assignment has nothing to unhook. Everything after that dereferences directly: the new contact's `Actions` is hooked unconditionally, and `UpdateAll` reads `vm.DisplayName`, `vm.Contact.Number` and `vm.Direction` without the conditional branches. The avatar keeps its `?.` on `ThumbnailWithHookState`, since a contact without a thumbnail is a normal case. The "runs even when null" comment goes because it no longer describes anything. I prefer this to keeping the guards "just in case". Silently blanking a row on a null binding would hide a wiring mistake, while a direct dereference points straight at it.

The edge cases to check come from this. Any caller that assigns null, for example to detach a row during teardown, would now throw at `_viewModel.Contact.Actions`. Any entry whose `Contact` is null would throw in the setter too. I still need to look at every place that sets `ViewModel` on this control to confirm it is only ever given a populated entry. If some code clears rows by assigning null, it has to stop doing that. The details line keeps `WhereIsNotNullOrEmpty`, so an empty number or duration is still left out of the joined text.

The designer code sets `toolTip` texts on `callLabel`, `consLabel`, `transLabel`, `confStartLabel` and `contactLabel`: "Call back", "Consult", "Transfer", "Conference" and "Show contact". These are fixed English strings. Other controls nearby run captions through `TranslatedString`, so these are probably untranslated. I am dropping them rather than trying to translate them here. The `toolTip` component itself stays, because `PopulateActions` still hands it to `PopulateVPanelWithCrmActions` for the dynamic action buttons. The click handlers and visibility settings on those labels are untouched.

The same simplification runs through related code. The field row's `UpdateAll` drops its null checks in the same way. The hoverable control's `ToolTip` becomes a plain property that no longer creates its own tooltip. The hover-image component now assumes `Label` controls. `ChangeContactEventArgs` loses its `Call` property. Any consumer still reading `Call` or relying on the hover component with a `PictureBox` or button needs updating, and that needs a look across the project.

A test should pin down three things. First, binding an entry fills the name, the details line (number, short date and time and duration separated by three spaces, with empty parts skipped), the avatar and the direction image, incoming or outgoing. Second, after the control is rebound to another entry, changing the previous contact's `Actions` no longer rebuilds this row's buttons, while changing the new contact's actions does. Third, the five fixed labels report no tooltip text, and the generated action buttons still receive the shared `toolTip`.